After switching to another system on this tab, the Read button keeps whatever state it had for the previous system. If the new system's device is already connected to its firmware, Read stays disabled until its connection state changes. The button should match the selected system's device right away.

When the current system changes, the setter subscribes OnCurrentSystemDevicePropertyChange to the new SystemDevice and reloads the object dictionary entries. IsReadButtonEnabled is probably only updated from that handler, so it changes only when a later PropertyChanged event fires. I will set it once, right after subscribing: true when the device's ConnectionState is DeviceConnectedToFirmware. That is simpler than faking a property-change event. The branch only runs when a SystemDevice exists. I still need to check what happens to the flag when the new system has no device, since this code does not touch it in that case.

ReloadOdSubEntries currently calls Clear on odSubEntries. If that list has already been handed to a binding or a load still in progress, Clear empties it underneath them. Giving the field a fresh List<CanOpenObject> avoids mutating a list something else may still hold. I should check who reads the field so each reader picks up the new instance. A test should switch between a system whose device is connected to firmware and one whose device is not, and check IsReadButtonEnabled immediately after each switch.